In the designer setup method InitializeComponentPart10, the array that fills the unit dropdown cmbJZH is called object11. The name only tells you it is an object array of size 11. It says nothing about its purpose, so anyone reading the form code has to trace it down to the AddRange call to learn it holds the "#1机组"…"合计" entries. Please rename it so its role is clear at the point it is declared. Behaviour must not change.

Right now InitializeComponentPart10 builds a local object[11] called object11. It fills indices 0 to 10 with the unit labels "#1机组" through "#10机组", then "合计". Much further down the method it is passed to this.cmbJZH.Items.AddRange. The name is opaque: it encodes the element type and count, not the meaning. With label setup code in between, the connection to cmbJZH is easy to miss. The fix is a pure rename to cmbJZHItems, which ties the array to the control it feeds and follows the control name already used in the file. I'm keeping the array-and-index form rather than switching to an inline initializer in the AddRange call. That would be a larger rewrite of designer-style code for no functional gain, and a rename keeps the edit easy to review.

The string values stay byte-for-byte identical, including the trailing space in "#7机组 ". Some other code may match on that text, so cleaning it up belongs in a separate decision. The only other reference to object11 is the AddRange call, which has to be updated in the same edit. I should check that no other local in the method already uses the new name. A build and a quick look that cmbJZH still lists eleven entries in the same order is enough to confirm nothing changed.